The reference warm-up for a part number reads the cached reference set while an analysis of a different model can replace and dispose that same set. Warm-up should run on references that cannot be disposed under it, so that switching models mid-warm-up cannot crash it or corrupt its result.

Warm-up currently calls MasterCache.ObtenerRefs for the part's folder and sub-ROIs. It then sizes an analysis mask from refs[0].Roi and asks MasterCache.ObtenerTolerancia to learn the tolerance from those refs. That list is the cache's shared set. When Analizar runs for another part number, it can swap in a new set and dispose the old Mats while warm-up is still reading Roi or NormalizadaLocal. Analizar has the same exposure and is being moved to ObtenerRefsCopia, which clones the Mats under the cache lock and hands ownership to the caller. Warm-up should use that copy too, so both paths behave the same.

Because the caller owns the copies, warm-up must dispose each copy's Roi and NormalizadaLocal once it is done. This needs no guard on Count, since with Count 0 the loop does nothing, so the loop sits outside the if. Histograma is copied by reference and is not disposed. A test should run warm-up for one model while an analysis of another model replaces the cache, and check that warm-up completes and the cached Mats are still valid afterwards.